Three test classes (SqlServerTests, StartTests, FilesTests) each carry their own private copy of the same helper that runs parameterised SQL against the DataBase.Mdb settings file. The copies have already drifted apart. I want one shared version that every test uses, so they behave alike and stay that way.

Each of the three test classes declares a Private Shared Files_Execute. It opens DataBase.Mdb beside the program with Open_DatabaseAccess and binds the values as @P0, @P1 and so on. It then runs ExecuteNonQuery and clears the parameters. The copies are identical except for the close: FilesTests calls Cn.Close() directly, while the other two call Close_DataBaseAccess(Cn). Whatever extra work that routine does (it still needs a look), FilesTests skips it, so the shared Cn may be left in a different state for the test that follows. Leaving the copies in place only invites more drift.

TestKit is already a Friend Module that the tests rely on for shared helpers such as All_Controls and Rows. I'll move a single Friend Sub Files_Execute there and use Close_DataBaseAccess, as two of the three copies already do. Because it is a module member, the existing calls keep resolving once the private copies are deleted, so no call site has to change. I'll also add a doc comment that names the file it targets. Tests that pass SQL with no values still work, because the loop simply runs zero times. FilesTests should be rerun to confirm the switch to Close_DataBaseAccess doesn't change its results.